Upgrade mission requirements misbehave in two ways. An inventory item can be collected more than once when it matches, which inflates counts. The description breaks when the requirement names a category instead of a specific item. Each matching item should count once, and category-based requirements should display the category name.

Right now the matching loop walks `inv` and adds every `InventoryItem` whose `Item` equals `req.inventoryItem.Item` to `items`. It never checks whether that item is already there. The surrounding code probably runs this loop more than once, likely across several inventories or passes, so the same object can end up in `items` twice. That would overstate progress. I'll guard the add with `!items.Contains(item)`. That is simpler than switching the collection to a set, which could ripple into whatever consumes `items` afterwards. The cost is a linear check, which is fine at inventory sizes.

`FormatDescription` reads `req.inventoryItem.Item.ItemName` without a null check. A requirement defined by `req.category` instead of a specific item would throw. When `Item` is null I'll fall back to `req.category.CategoryName`. This still assumes `category` is set whenever `Item` is null, and that needs confirming. The matching loop also ignores categories, and that should get a look.

Tests should check two things: a duplicated item counts once, and a category-only requirement renders as "Upgrade to <b>CategoryName</b>".